Several spots in the business-layer code call into other com.pelvevel.biz namespaces (common, sea, cloud, indexing, and others) by writing names that start with "com.pelvevel…". These names are resolved relative to the namespace of the calling file. If anything named "com" is reachable from there, they can stop compiling or point at the wrong thing. These references should always resolve from the root, so the build does not depend on what other namespaces or types exist. The runtime behaviour of the calling code must stay exactly the same.

In C#, the first identifier of a qualified name is looked up in the enclosing namespaces, innermost first, before the global namespace. So inside com.pelvevel.biz.webanalytics, the name com.pelvevel.biz.common.AnalyticsEngineImpl.GetServers(cloudId) is checked against webanalytics, then biz, then pelvevel, then com, and only then the root. A member called "com" in any of those shadows the intended path. The same risk applies to the calls to SEACommonUtils.SeaPingCheck, to utils.hasCapability and GetUserCapability, and to CloudUtils.CreateLegacyCloud. Something probably now adds, or could add, such a "com" member, and that still needs a look. Either way these references are fragile.

I'm anchoring each of them with the global alias. A using alias would also work, but every file would need its own alias, and the anchor is easier to read. Shortening the names to forms like common.AnalyticsEngineImpl would make things worse, because partial names depend even more on the enclosing namespace. Only name binding changes. The argument lists are untouched, such as the 20000 passed to CreateLegacyCloud and the empty string and false passed to GetUserCapability. The ordering of the ping check before HttpUtil.Get and the error handling around it stay as they are.

The same fix is needed wherever a "com.pelvevel" path appears inside a com.pelvevel namespace. That includes type positions such as generic arguments, parameter types, return types and local declarations, not only method calls. I'll sweep the DataSource.util, Ediscovery, sea and ExportHandler files too. The real test is a clean build of the whole solution. On top of that, the existing tests around the server lookup, the ping path and the legacy cloud creation should still pass unchanged.